The general planning view model no longer builds against the upgraded shared libraries. The service locator package, AutoMapper, the mandate and intervention contracts, the dialog components and several enums have all moved or been renamed. Appointment dates are now non-nullable, and some DTO collections are now plain lists. The planning screen has to compile and behave as before on top of these dependencies. That covers appointment moves and deletes, workflow status messages, technician selection and not-working slots, road map printing and the tab setup. Other admin view models are being brought over the same way.

The planning view model still targets the old dependency surface. It imports the service locator from Microsoft.Practices.ServiceLocation. It types the mandate service as ISolmisMandateService and tests the current view definition against SolmisDayViewDefinition. It registers maps through the static Mapper.CreateMap with opt.UseValue(false). It also assumes appointment StartDate and EndDate are nullable, because it unwraps them with GetValueOrDefault() or ?? default(DateTime) before putting them into InsertWorkflowStatusInterventionWithStartDate, GetLogoImgMessageWithCallBack and the current appointment. None of this matches the upgraded packages. The contracts now expose non-nullable dates, list-typed collections such as FriendlyTechnicianDtos and NotWorkingTimes, and renamed enum members.

The fix is mostly mechanical, and I want it to follow the sibling admin view models being migrated alongside. The service locator using becomes CommonServiceLocator. Mandate contracts come from Agora.Mandate.Contracts and the intervention DTOs from Valtador.Server.Intervention.Contracts. Dialogs come from Valtador.MaterialDesign.Componants.Dialog, so the dialog enums become Type.Ok, Image.Information and Image.Question. Communication moves to TelteRix.Communication. Bringing in those namespaces makes Slot ambiguous, so I alias it to Telerik.Windows.Controls.Slot and avoid qualifying every use. DisplayImage becomes the literal "Plan", the same way the subsidiary client view model now uses "Client". The renamed members fill in the rest: NotificationContextEnum.INTERVENTION, AppointementTypeEnum.INTERVENTION and OTHER, and ValtadorDayViewDefinition. The ListTechnicalCenter.Each extension is replaced by ForEach.

The dates are where I need care. With StartDate and EndDate now plain DateTime, the unwrapping goes away and values pass straight through. Behaviour holds for real dates. Before, a missing date became default(DateTime) silently; after the upgrade the contract itself decides that, so I won't add any null handling of my own. Where the DTOs now hand back lists, I wrap NotWorkingTimes in a new ObservableCollection<OffDaysDto> for AddNotWorkingSlotsInCurrentList, so that method's signature stays as it is. FriendlyTechnicianDtos is created as a List.

AutoMapper is the part I trust least. The new API lacks the old static CreateMap, so I'm moving to Mapper.Initialize with MapFrom(src => false) standing in for UseValue(false). Initialize probably replaces the whole static configuration on each call, not adding to it. The TechnicianDto-to-SelectableTechnician map gets initialized in two places, and other view models call Initialize for their own maps too. So whichever map ran last may be the only one left. This matters for PrintRoadMap: PrintRoadMapMessage now wants a collection of TelteRix.Intervention.BusinessObject.SelectableTechnicianBo, plus DorritixCommon.NbWorkingDay, and I map SelectableTechnicians to it through Mapper.Map. Where a map from SelectableTechnician to SelectableTechnicianBo is registered, and whether it survives the later Initialize calls, still needs a look. A mapper configuration built once at startup would be sturdier, but it reaches past this file, so for now I'm matching how the siblings do it.

Other call sites change because their constructors do. ResetUIPluginElementStateMessage takes a second argument, and for now I pass null. The unused usings for Business.Services, ZenraRa.Communication, TelteRix.ExtendedDtos and TelteRix.Mandate are dropped.

For tests I'd pin down these behaviours. Moving an appointment pushes its exact start and end into the current appointment and its exact start into the workflow status message. Deleting an intervention appointment sends status "1103" with the appointment's start date. Loading technicians yields SelectableTechnicians with IsChecked, IsCheckedPrint and OptionIsChecked all false. Not-working slots are still added from the list-typed NotWorkingTimes. PrintRoadMap maps every technician and flags day view correctly when ValtadorDayViewDefinition is selected. One more test should run the technician load and then PrintRoadMap in sequence, to show whether the Initialize calls clobber each other's maps.